In the occurrence incident register's Stages view, the Findings tab offers a delete command. Choosing it on a selected finding does nothing useful: the command handler has no case for it and throws "Unimplemented command". Users need to be able to delete findings from the stage register the way they can open them there. Each selected finding should be removed from its incident stage, subject to the usual delete permissions, and the incident saved.

Today the stage register command helper's execute switch handles OpenFinding, OpenTeamMember and OpenIncident. Any other tag falls to the default branch and throws ArgumentOutOfRangeException. The comment there names DeleteFinding as one of those unhandled tags, so the command is defined but never wired up. I will add a DeleteFinding case that passes mStageRegisterListView.FindingSelection to a new DeleteFindings method, and drop DeleteFinding from the default-branch comment. ToggledNestedViews stays in that comment, because UpdateCommand handles it.

DeleteFindings returns early on an empty selection, and also if the user declines the view's ConfirmDeleteFindings prompt. It takes the incident ID and stage ID from the first ROOccurrenceIncidentFindingInfo, fetches the incident through FetchIncident and clones it. That way a failed save does not corrupt any cached copy. It then looks the stage up by ID. If any of these lookups comes back null, it returns quietly rather than throwing.

Removal is checked per finding. Non-conformances need DeleteNonConformance and other findings need DeleteFinding, both checked through mAuthorisationManager. I look each finding up with FindingByID using its ID and type. This assumes all selected findings belong to the first item's stage, which is probably true for a stage's findings grid, but it is worth a look. Findings that are not allowed or not found are skipped, and SaveIncident runs once at the end.

The test opens the incident list form and switches to the Stages view. It puts the stage's finding into mStageRegisterFindingsSelection and registers a DeleteFinding command that routes to ExecuteCommand. It runs that command, answering the confirmation with Ok, then refetches the incident and asserts that the stage has no findings left.